The next and previous navigation in the CMTOP transaction does not move to a neighbouring record. Stepping from the current code either stays put or reports no record. Users need these buttons to land on the adjacent CMTOP code so they can browse records in sequence.

In the two navigation blocks, cursors 4 and 5 are opened and read (with readNext probably skipping rows as needed). Then RcdFound230 is set only when the row read has a T00896_A4123CMTOPCod[0] or T00897_A4123CMTOPCod[0] equal to the current A4123CMTOPCod. That is the wrong test for a move. A neighbouring record by definition has a different key, so a real neighbour fails the check. The key is also never updated, so even a match would leave the screen on the same record.

I flip each comparison to != and, when it holds, copy the fetched code into A4123CMTOPCod before setting RcdFound230, so the later load uses the new key. The status 101 check for end of data stays, so the first and last records still report nothing found. A test should pin down that next and previous from a middle record land on the adjacent codes, and that stepping past either end leaves RcdFound230 at zero.